The client-admin view v_irw_VerwaltI lacks the per-year columns that the Bestandsmanager's BM9 read of data-centre years needs: data-centre holding, Fibu, asset and cost years, version info and related fields. Without them, that read cannot find which years the data centre holds for a client. Extend the view and keep the SQL test's column list in step.

An existing SQL test checks the exact column names returned from the full client-admin table. It lists ten columns, ending with Transferkennzeichen and JABearbForm. The new BM9 test inserts rows into TORDEREL.v_irw_VerwaltI with DatenhaltungImRZ, FibuWJ, AnlagWJ and KostWJ set. It expects ReadOrdnungsbegriffCollectionRz to return typed entries 380, 340 and 300 for each year. Judging by the flags, these probably stand for Fibu and cost, and AnlagWJ is 0 in those rows. It also expects a trailing 0-0 300 entry, so the schema has to carry those columns.

I am adding all the year- and version-related fields the service probably reads: DatenhaltungImRZ, FibuWJ, AnlagWJ, KostWJ, VersionInfo, DataVersion, AnlagLetzteAenderung, IstEOMandant, LetzteArchivierung and Unternehmensbezeichnung. I add them together rather than only the four flags the test sets, so later reads don't force another schema change. They go after JABearbForm so the existing order stays the same. The column assertion has to list these ten new names in that order. The single-row assertion on BerNr, MdtNr and Name stays the same.